This file still has redundant casts, like casting an array's Length to int and casting a literal to uint. They add noise and trigger analyzer warnings. The wanted result is cleaner code, with behaviour and output left exactly as they are today.

In the MAC formatting loop, `macAddr.Length` is wrapped in an `(int)` cast. In `GetIPAddress`, the zero literal assigned to `retIPAddress` is cast to `(uint)`. Array Length is already an int, and a hex literal of zero converts implicitly to uint. Both casts therefore do nothing except raise "redundant cast" diagnostics. The same cleanup is going through the neighbouring files, such as the `(int)dataLength` passed to BlockCopy and the `(eKey)0` arguments. So I'm dropping these two casts and leaving everything else alone, including the loop bounds, the colon-joining, and the IP parsing logic.

There's no edge case to weigh. The compiled code is the same. The formatting test should still pin down that {0x00,0x1A,0x2B,0x3C,0x4D,0x5E} becomes "00:1A:2B:3C:4D:5E" and that an empty array gives "". `GetIPAddress` should still start from 0 when parsing fails.